The network request classes fill their parameter dictionaries with bare numeric keys like 139, 140 and 215. Nobody can tell what a key means without checking the server. Every request should say which parameter each key stands for, and the values sent must stay the same.

ScoutAllianceRequest adds its target station id under 139, the target alliance id under 140 and the drone flag under 215. Similar bare literals show up across the alliance raid, station heal, repair and donation requests. Some of them carry comments explaining what a key means, such as key 16 marking the last damage request. That only documents the problem. I want each key to read as a named ClientParameterCode member cast to byte. That fits the existing cast style in CreatePlayerLoginRequest, which already writes (byte) 185.

The risk is a wrong mapping. Each name has to resolve to exactly the old byte. That means StationId is 139, TargetAllianceId is 140 and UseDrone is 215. Across the other requests, RaidId is 137 and Id is 6. I probably need to check that the enum actually defines every member I use, UseDrone and IsRelic among them. The server contract does not change, so the parameter dictionaries should be identical. A test could build each request and compare its Parameters keys and values against the old literal layout.